League team rankings and player batting-average lists sort wrongly. When two ranking entries with equal averages are the same team, the comparer does not treat them as equal, which can break the sort. The average list also comes out lowest first, when the highest averages should be listed first.

In TeamRankComparer, when two LeagueTeamRanking entries tie on m_RankAvg, the tie-break puts the player's own team first: if b's m_teamUID matches the personal-info team it returns 1, and the rest of the method (only partly visible) probably returns -1 when a is the own team. If a and b are both the player's own team, for instance when a sort compares that element with itself, that path returns 1 for an element equal to itself. This breaks the comparer contract, where Compare(x, x) must be 0, and can make sort results inconsistent or cause exceptions. So I return 0 first when a.m_teamUID equals b.m_teamUID, before the own-team checks.

TeamAVGRankComparer compares a.GetAVG() to b.GetAVG(), which sorts ascending. A ranking should list the best averages first. Swapping the operands to b against a gives descending order, consistent with the b-first pattern TeamRankComparer uses for m_RankAvg. Tests should check that comparing an entry with itself returns 0, that the own team still wins ties against other teams, and that player records come out highest average first.